The export endpoints class is hard to follow. Main both starts the host and wires up every API route in one long block. Small helpers that the export handlers need are missing or live in the wrong place. Main should only set up the shared context, serve the static pages, open the browser and run, with the routes registered elsewhere. The handlers need three things: a consistent way to read a string field from a JSON request body that falls back cleanly; a file-extension lookup that ignores dots in folder names; and an email helper that callers can use without an SMTP address.

Right now Main registers the shared QueryContext and calls UseDefaultFiles and UseStaticFiles. It then maps about twenty POST and GET routes inline: sign-in and sign-out, trace and summary, version, attachments, the three loaders, the Exchange connect and list pairs, and the explorer and search routes. Several paths are shared between a GET and a POST and differ only by verb. That block buries the real startup sequence, which is to open the browser before Run because Run blocks, and to swallow a failed launch. I want Main to read as exactly that sequence. So the route table comes out of Main. Before I take it out I have to confirm that every one of those routes, including the verb-split pairs, is still registered somewhere on the app. Dropping a mapping would quietly break the front end. I also update the summary comment so it no longer claims Main maps the routes.

The search-data download handler parses its body with JsonDocument and pulls mode, format, the option flags, naming, both filters and the comma-separated id text out of it. It needs a string reader with one clear rule. I am adding a helper on the partial class that returns the property's text only when the root is an object, the property exists and its kind is String. In every other case it returns the empty-string resource, GetText54. That covers an array root, a missing key, a number, a boolean and an explicit JSON null, which has kind Null rather than String. The helper never returns null, so the query-string fallback the caller already applies keeps working. I also guard GetString with the same marker. The callers that used ReadString switch to it, so this file needs the System.Text.Json using.

For file types I want the text after the last dot of the leaf name only, so a dotted folder like "C:\x.d\file" does not produce "d\file". I split this into two helpers. One returns the suffix after the last dot and gives null for blank or whitespace input, for no dot and for a trailing dot. The other runs it on GetLeafName of the path. Case is kept as written, so "a.b.TXT" gives "TXT", and callers that compare must do so without regard to case. A name like ".profile" has its dot at index 0, so it yields "profile"; I accept that. I should also check that GetLeafName handles both slash styles, because GetPathExtension relies on it completely.

The email helper that takes originalEmail, actorEmail, recipientEmail and smtpAddress gets a default of null for the last parameter, so call sites without a mailbox address can pass three arguments. Its body already checks its inputs with IsNullOrWhiteSpace, so I expect a null address to be handled, but I should confirm smtpAddress is never dereferenced unguarded further down.

The same effort renames helpers used by the export files. GetDatabasePath becomes GetTitle on QueryContext, LocalizedColumn and ColumnName become AppendSuffixForMode, NormalizeExePrefix becomes GetDisplayName, and BuildAppKey becomes ResolveFileName. ExportClosure gets its own paths field. Those call sites and comments must move together or the partial class will not compile.

Tests should pin the JSON reader's result for a non-object root, a missing key, a numeric value, a JSON null and a normal string. The suffix helper needs blank, no-dot, trailing-dot, multi-dot and leading-dot inputs. The path helper needs a dotted folder with an extensionless file. A startup check should confirm each former route path still answers on the expected verb.